When settings are read from the older settings file, a value that is outside its allowed range or is not a number should not be used, and the load should not fail. Each such setting should keep its default, so that a damaged or hand-edited old file still gives sane pause, walk and idle timings.

The legacy loader reads key=value lines such as ConfigVersion, PauseMinutes, WalkSeconds and IdleSeconds. Probably it parses each number without guarding it. A value like "abc" would then throw or drop out of the load, and a number past the limits, like 10 minutes of pause or 5000 idle seconds, would be taken as-is. I need to check exactly what Legacy.Settings.Load does with each key. The fix belongs there: each field keeps its default unless its text parses as an integer and falls inside that field's range. I would reuse whatever bounds the current settings already apply rather than invent separate ones for the older set. Each key has to be handled on its own, so one bad line does not reset the others.

The test points XDG_CONFIG_HOME at the test's data directory so that Legacy.Settings.Folder and Path land in a sandbox. It writes three bad values at once, one too low, one non-numeric and one too high. It then asserts that PauseMinutes, WalkSeconds and IdleSeconds come back as 30, 20 and 300. This assumes those are the defaults and that 10 and 5000 really fall outside the allowed ranges, which I still need to confirm against the range checks.